The bUnit tests for the branch overview and user overview pages block on component interactions with .Wait(). This concerns choosing a branch, opening the select menu, and ticking "hide completed". Blocking on a task inside a test is fragile: it can hang or surface wrapped exceptions instead of the real failure.

The PDF export test is also copied nearly line for line between the two test classes, and the hide-completed step is written twice.

I want these tests to await their interactions properly. The shared checks should live in the common test base, so that each page states only what differs: its expected PDF file name.

Today, BranchOverview's tests drive MudBlazor components through cut.InvokeAsync and then call .Wait() on the returned task. The Choose helper does this for the MudSelect's ValueChanged. The first test does it for OpenMenu. The hide-completed test finds the MudCheckBox<bool> and waits on its ValueChanged. The user overview test class has its own private HideCompleted helper doing the same thing.

Blocking with .Wait() in an xUnit test is an anti-pattern. If the invoked work fails, the exception arrives wrapped in an AggregateException rather than as the original. A sync-over-async wait on the renderer's dispatcher is also the kind of thing that can deadlock. xUnit supports async Task test methods, so the natural fix is to return the task and await it.

In this file, Choose becomes a Task-returning helper. The tests that use it become async Task and await it: Another_branch_chosen_shows_its_rows, and A_branch_without_a_code_or_without_rows_shows_its_message, which awaits it twice. The OpenMenu call in Opens_with_the_first_leaf_its_counts_charts_and_rows is awaited too. That needs a using for System.Threading.Tasks.

The hide-completed step is identical in both pages' tests. Rather than write an async version in each class, I'll move it into the shared test base as a protected Task HideCompleted. It should take an IRenderedComponent<IComponent>, so both BranchOverview and UserOverview renders can be passed. The private copy in the user overview tests goes away, and both files await the shared one.

The PDF export test is the other duplication. Both versions set up GenerateScreenshot to return "PNG-BASE64", answer DataAddress + "pdf" with a PdfRequest carrying "PDF-BASE64", render, and click the second mud-fab button. They then check the posted ImageContent and the GeneratePdf arguments. Only the expected file name differs. I'll lift this into the base as AssertPdfExport, taking a render function and the file name. The render function matters because the module and HTTP setup must happen before rendering, so I can't pass an already-rendered component.

AssertPdfExport calls ModuleCall with a non-generic cut. So I'll change ModuleCall from its generic TComponent form to accept IRenderedComponent<IComponent>, and the base needs Newtonsoft.Json.Linq for JObject. I still need to confirm that the remaining callers of ModuleCall compile against the new signature. The CSV test in the user overview passes an IRenderedComponent<UserOverview>, so whether that converts depends on the variance of bUnit's IRenderedComponent interface. Passing RenderLoaded as a Func<IRenderedComponent<IComponent>> has the same concern. I'll check this when building.

Edge cases: A_branch_without_a_code_or_without_rows_shows_its_message chooses twice in sequence, so each await must complete before its assertions run. Awaiting keeps that ordering just as .Wait() did. The PDF test can stay synchronous because the shared helper relies on WaitForAssertion inside ModuleCall rather than blocking on a task.

For verification, the existing assertions already pin the behaviour and stay the same. The table rows after choosing Lind and after hiding completed, the h4 messages for NoCode and NoRows, and the exact PDF file names like "MyCockpit-Autohaus Berg-<date>.pdf" are all unchanged. Once refactored, the tests should pass with identical expectations.